The QR tubes controller script produces compiler warnings and contains clutter that makes it harder to read. Several methods fetch the steam particle system's main module into a local that is never used. The tube-spawning loop also declares a variable on one line and assigns it on the next. This is part of a wider warning cleanup across the project's scripts. The wanted outcome is a script that compiles without unused-variable warnings and behaves exactly as before: the same tube layout, steam emission toggling, sounds and gauge changes.

Right now the start and finish paths of both the left shift and the right shift read `steam.GetComponent<ParticleSystem>().main` into a local called `steamMain`. Nothing ever reads that local afterwards. The compiler flags it as unused, and a reader could wrongly assume some main-module setting is being changed. The work that actually happens is on the emission module, `steamemod.enabled` set to true or false, and that module is fetched on its own. So I can delete the `steamMain` lines and keep the emission handling exactly as it is. Fetching `.main` only returns a struct wrapper and sets nothing, so removing it should change no behaviour.

In the loop that spawns the 25 tubes, `qRTube` is declared and then assigned by `Instantiate(QRTubePrefab)` on the next line. I'm joining those into a single initialised declaration. The column assignment, parenting and local position that use `tubeSpacing` all stay the same.

I could go further and cache the steam ParticleSystem in a field, or pull the duplicated start and stop code into a helper. That would turn a warning cleanup into a refactor, though, and other scripts in this sweep get only light fixes: stray semicolons, dead locals, merged declarations, redundant `GetComponent` calls and extra parentheses. So I'm keeping this file to those fixes too. The other files in the sweep have their own fixes, including unused rays and locals and redundant `GetComponent` calls.

Automated tests aren't really practical here. The check is that the script compiles without the unused-variable warnings and that in play the steam still starts when a shift begins and stops when it ends. The tubes should still spawn in the same 25 columns.